The Pos_Move UI tests each open the document editor their own way. One set builds a Manage with only the connection and document id. Another sets the full user rights. A third keeps yet another copy. As a result, the same "open as PMain does" step can behave differently from one test to the next. Several test files also carry using directives they no longer need, and some SQL checks glue row ids into the query text. I want one shared way to open the editor with every right, clean imports, and parameter-bound ids in those checks.

Right now WithManage in this file creates a Manage with just Conn and full_id, shows it and pumps DoEvents before running the action. That differs from the private Open in the other test class, which also sets isEditable, isBatlah and isDeletable. It also differs from ManageTests' Editor, which adds is_can_see_cost as well. These copies have probably drifted apart. Tests here run as a user without edit or delete rights, while the others run with all of them. I am moving the "build Manage for a fully-privileged user" and "show it as PMain does" steps into the shared test helper next to OpenMain, and pointing WithManage at the shared open. WithManage keeps its cleanup: clearing IsDBChanged and cancelling the dialog. This does change behaviour for these tests. Manage now also gets the editable, deletable and cost-visibility flags. The unlink and first-line assertions should be checked to confirm they still hold with those rights set. Those actions probably expect an editable document anyway.

The two checks against d02posmoveline build their WHERE clause by concatenating an int id. I am switching them to @p0 with the id passed separately. That relies on Scalar accepting parameter values, which I still need to confirm in the helper. Both ids come from Convert.ToInt32, so the results should be unchanged. The rewrite just keeps query text and values apart and matches the other checks.

Once reflection and SqlClient are no longer used here, I can drop System.Data.SqlClient, System.Drawing and System.Reflection from the imports. The same goes for the sibling test files, where field lookups now go through the shared F helper and control walks go through All. The tests should still pin down the same outcomes as before: the unlinked line is gone with one grid row left, and the proceeded line holds 2.000:2400.00 and is linked from fnd_line.